Rounding several parallel concave edges of a prism-like wall with a constant section needs the planar end faces (caps) at each end of the prism, so each cap can take the new section. The method lacks a way to find these caps, so the rebuild cannot complete.

The constant-section rounded-wall method selects edges, checks that every requested edge got an analytic fillet cylinder (otherwise it calls RejectConcaveWall), traces the counts and returns the result. Later steps need each end cap of the prism, so I am adding a local helper after the return. It takes the cut points at one end and scans source.Faces for a PlaneSurface whose normal is parallel to axis, using Math.Abs so either orientation counts and skipping null normals. The face must contain every point, checked with FaceContainsPoint3D at tolerance * 10. I test containment of all end points, not just adjacency to one vertex, so that a plane that touches only some edges is not picked.

The parallel check is strict (1 - 1e-8), so a slightly tilted end gives null, and the callers probably need to reject in that case rather than go on. If two coplanar faces qualify, the first one wins. A test should use a prism with several rounded edges and check that both caps are found. It should also check that a slanted end face makes the rounding fail cleanly.